When a log call passes a malformed format string, the wrapper logger writes only the FormatException's text. The exception message and the caller's own message are lost. A bad format should still log the exception text and the message as given.

The formatting helper builds the line as the exception message, a comma, and string.Format(logMessage, args), or joins the two with a space when args is null. If string.Format throws a FormatException, it returns formatException.Message. The logged line then reads like a .NET format error with nothing about "boom" or the caller's context. The current test even pins this down by catching the expected FormatException message and asserting it appears in the log. I'd rather fall back to the exception message, a comma, and the raw logMessage. That keeps the comma separator the args path uses, and the exception variable is no longer needed. Another option would be to log the format error alongside the message, but keeping the caller's text as given is simpler and more useful.

The test should cover a malformed template like "bad {x}" with the exception message "boom" and expect "Exception: boom,bad {x}". Whether the fallback path is reached for the args == null case still needs a look: "{0} {1}" is a fixed format with two arguments, so it probably never throws there. The valid "ctx {0}" case with 7 should stay "Exception: boom,ctx 7". I'll also add a comment near the separator note explaining the fallback.